When I preview a macro-enabled Excel workbook (.xlsm) in the document viewer, it goes to the Word converter instead of the Excel one. That converter is meant for Word documents, so these workbooks don't preview the way .xlsx files do. I want .xlsm files to be previewed exactly like .xlsx files, because users scan and file both kinds of spreadsheet.

LoadDocument lowercases the extension from Path.GetExtension and compares it to ".xlsx". On a match it starts ConvertDocumentXls through a ConvertDocumentDelegate and BeginInvoke. Then a separate check, ext != ".xlsx", starts ConvertDocument. So .xlsm, and any other extension including a null one, falls to the Word path. The Excel routing is just one literal, so I'll widen it to include ".xlsm". Because the two checks are independent, I have to change both together: the Excel test becomes .xlsx or .xlsm, and the Word test becomes neither of them. If I update only one, an .xlsm file would either start both conversions or neither. Both converters race to set _tempFileName and then navigate. I'll leave the two-if shape as it is rather than turn it into if/else, to keep the edit small. I'll also update the header comment.

The comparison is on the lowercased extension, so ".XLSM" routes to Excel too. I'm assuming ConvertDocumentXls can open macro-enabled workbooks, but that still needs a check. A test should pin that .xlsx and .xlsm each start exactly one conversion, the Excel one. It should also pin that .docx, an unknown extension and a null filename still take the Word path.